The QbXml code has a misspelled HRESULT constant, "CannnotStartQB", with three n's. It makes the code harder to read and search. Related code has names that don't describe what the variables do. The names should be spelled correctly and say what they mean, with no change in behavior.

The session class declares a private uint constant CannnotStartQB with the value 0x80040408, next to NoQBPermission and QBIsShowingDialog. The switch on (uint)e.ErrorCode matches against it. The triple "n" is a typo. Anyone grepping for "CannotStart" won't find it, and it looks careless next to its correctly spelled siblings. The fix is to rename it to CannotStartQB and update the one case label that uses it. The value stays the same, so the error mapping is unchanged. The constant is private, so no callers outside this class can break, though I'll still search the file for any other uses.

I'm doing related cleanup in the same pass. In the XML path helper, default_p becomes child_el. In the query iterator loop, isError becomes iteratorEnded, because the flag actually marks the iterator running out, not an error. I'm also dropping the redundant parentheses around iter. Since nothing behaves differently, building the project and running the existing tests is enough.